Localized strings across the desktop actions, attachment actions, calendar and data-exchange code are fetched through `Localizer.Translate`. The localization entry point that code should use is `Localizer.GetText`, and callers still use the old name. Every call site needs to move to `GetText`, with the same arguments and the same resulting text, so the codebase uses one consistent localization API.

In this action class, three places build user-facing text with `Localizer.Translate`. Two pass an encoded resource key plus an index and a boolean flag (`1, false`). The third passes a key plus a string array holding the trimmed selection text. That one is the menu text when a selection exists, while the empty-selection branch and `GetDescription` use the index form. The fix is a straight rename of the method at each call site to `GetText`, leaving the `DecodeString` keys, the index/flag arguments and the `new string[] { text }` overload exactly as they are.

The same rename runs through the attachment actions, the calendar event dialogs, the data-exchange progress messages and other files. I probably need to search the whole solution so no `Translate` call survives, including calls nested inside `string.Format`. I also need to check that `GetText` offers both overloads: (key, int, bool) and (key, string[]). A test should confirm that the empty-selection text, the selection text with the value substituted in, and the description each resolve to the same strings as before.